The round-complete screen, pause screen, game screen, analytics and round-complete event all cast the game's values (score, time wasted, max errors, correct actions, errors made, time remaining, total round time) by hand before using them. These casts add noise, and the analytics one silently truncates the score. Callers should read these values directly in the types they use, with no change in what players see.

In this screen I format `RoundTimeWasted` through a float cast, seed `_totalScoreNumbers` with `(int) Game.Current.Score - _scoreIncrease`, and capture `_score` through an int cast. Similar casts appear in the pause screen's timers, the tries setup (`MaxErrors`), the `RoundComplete` call, the animation-override lookup and `AnalyticsHelper.LevelFinished`, whose comment says the score is truncated, e.g. 12.9 sent as 12. The casts probably exist only because the `Game` properties were once wider types than callers need. I want each caller to use the value as exposed, and I'll let the compiler confirm the types line up at every site.

I'm not adding local conversion helpers, because they would just hide the same mismatch. The risk is the score. If `Score` were still fractional, analytics would start sending fractions and the `SetInstant` subtraction would stop compiling. So I need to check that `Score` really is whole before I drop the truncation note. Tests should pin down that the time text still reads like "1.23" followed by the seconds suffix, that the total counts up from old score to new, and that the analytics score stays a whole number.